The preset dialog test checks only the preset name and the PTZ position, and never looks at the list's column header. With no caption file shipped, the header should read the English default "Preset Name". Without a check, a blank or wrong caption would pass unnoticed.

Today the preset test opens PresetDlg through Start with "Preset", "1". It reads the first preset name with GetPresetName, raises the absolute positioning and the custom button, and then asserts the name "Door" and the pan/tilt of 30 and -10. Nothing looks at what the list control shows as its header. The header text probably comes from a caption lookup that falls back to a default. If that fallback broke, the user would see an empty column title and no test would fail.

I read the header from the same callback, through List(oDlg).Header, into a second string declared next to sName. I read it there because the dialog is live and filled only at that point. Afterwards I assert it equals "Preset Name", with a comment saying no caption file ships, so the English default is expected. The test should fix that exact string. It can sit next to the name check without touching the position asserts.